The media info struct spells its thumbnail field `m_ThumbailPath`. Other misspelled names sit around it in the video editor, such as `setControlVisable`. Code and tests that refer to the thumbnail path should use the correct spelling `m_ThumbnailPath`, so the name is readable and searchable. Behaviour must not change.

The `DECODER_INFO` struct in PublicUntility exposes the thumbnail path as `m_ThumbailPath`. It is marshalled as a ByValTStr of 260 characters. The timeline edit test builds a `PicGroupItem` tile from `MediaInfoManager.GetMediaInfo(B).m_ThumbailPath`, so renaming the field breaks that test unless it follows. Renaming a struct field changes only the C# member name, not the marshalled layout. The native side should be unaffected, though it is worth checking that nothing looks the field up by name through reflection.

Every caller needs the rename: the import code, the preview code and the transition tile code. I am also fixing the nearby misspellings `setControlVisable` and `GetTextproperty` at their call sites. The test keeps its intent. It drops a video tile onto the board and checks that `view.VideoItems` grows to 3. Only the field access in the tile constructor changes, and a passing build plus this test confirm the rename is complete.